The importer for HS Explorer text logs has no test coverage. I want a check that such a log, with a gas mix and depth samples, loads as exactly one dive with the right date, maximum depth, dive time, oxygen percentage and number of profile points. Otherwise regressions in this import path go unnoticed.

The ImportTests class already follows a pattern. It calls Run with an importer instance and a sample file name, then asserts on the returned dives and counts profile samples with Points. The test before this one checks a profile of 4 points the same way. I will follow that pattern for the HSExplorer importer. I am not inventing a new harness, because the shared helpers already take care of loading and parsing.

The test needs a small HSExplorer.txt fixture. It should hold a single dive on 5 June 2021 with a maximum depth of 18.5 m, a dive time of 40, an oxygen fraction of 21 and five samples. I still need to check where Run looks for sample files so the fixture ends up there. The assertions compare only the date part, because the time of day could depend on parsing. Depth, time and O2 use one decimal of precision. O2 is read through .Value, so the importer must set it rather than leave it empty. The profile count of 5 checks that every sample line becomes a point.